In VideoPlaybackScript, a video that fails to load reports its error on every frame, not once. Seeking with no known video length gives an inverted clamp range. The video texture is never freed when the component is torn down. Each should behave sensibly and not leak.

In Update, when the load fails, the script logs "Could not load video" and calls HandleStateChange with ERROR. Nothing stops the next frame from reaching the same branch, so listeners get the error again and again. Start already disables the component when the path is missing, so I do the same here: setting enabled = false after reporting stops Update. Adding a separate "reported" flag would be a second mechanism for something Start already handles this way.

In the seek method, Mathf.Clamp(time, 0, m_VideoLength - 0.001f) has a maximum below zero when the length is 0 or unknown. Wrapping the maximum in Mathf.Max(0, …) makes such a seek land on 0, while a 10 s clip still maps 12 to 9.999. On teardown, only mVideoPlayer.Deinit runs, so mVideoTexture leaks. I destroy it with DestroyImmediate and null it. Tests should check that a failed load raises one ERROR, that a seek with zero length goes to 0, and that destroying the component frees the texture.